The Visual Basic test projects each carry their own copy of the same small helpers: finding a free loopback port, starting DirectController from its own folder, and catching the message boxes a form shows. In the contract search tests, the message-box helper returns the text of only the first box a click opens. A second box, or an unexpected one, would go unnoticed. I want these tests to use one shared set of helpers that every test project links. I also want the search tests to assert on every message a click shows, so that extra or missing boxes fail the test.

Right now the contract search tests find a port in `StartServer` by starting a `TcpListener` on loopback port 0, reading its endpoint, and stopping it. `MessageOf` starts a 100 ms `Timer` that looks through `Application.OpenForms` for a form with a private `msgbox_text` field. It records that text, stops the timer, closes the form, and returns the single string. The order ticket tests do the same port trick and run their own timer handler that gathers message box texts into a list. The multicast alert tests have private copies of `FreePort`, `NewFolder`, `DirectControllerConfig`, `Run`, `StartDirectController` and `ConnectWhenListening`.

The duplication is the real problem, and `MessageOf` has a weakness of its own. Because it stops after the first box, a click that shows two messages would leave the second one open, or never report it. The test would still pass on the first text. I'd rather collect every box an action shows while it runs and compare the whole sequence. Asserting `{"Please enter the Symbol"}` and `{"No contract found"}` as one-element arrays then also pins down that exactly one box appears.

Instead of patching each copy, I'm moving everything into one shared module that every test project links. That module gets `FreePort`, with TCP as the default so these callers pass no arguments, plus the DirectController helpers and a message-box catcher. The order ticket tests keep their `mlstMessages` list by reading the catcher's texts. `StartServer` here reduces to `FreePort()`, so the `System.Net` and `System.Net.Sockets` imports go. The new port helper binds a socket and then releases it, so the small race where something else takes the port before the server starts is the same as before. `NewFolder` now names folders after whichever assembly links it, rather than a fixed prefix.

The tests should pin down two things. A find with an empty symbol shows exactly the "Please enter the Symbol" message and sends nothing to the server. A search the server finds nothing for shows exactly "No contract found", sends `OptionType` "CE", and leaves `lstContract` empty. I still need to check that the shared message collector returns something `Assert.Equal` compares as a sequence against a string array. It probably returns an array or list of strings.